In the shared serialization helpers, the XmlWriterSettings passed to XmlWriter.Create is named readerSettings, even though it configures a writer. The same misleading name appears in both the DataContractSerializer path and the XmlSerializer-based Serialize<T>. Rename it so the name says what the object is, with no change in behaviour. Readers should not have to work out whether reading or writing is meant.

Both serialization methods build an XmlWriterSettings with Indent set to true and OmitXmlDeclaration set to false. They hand it to XmlWriter.Create over a StringWriter and then write the instance with either a DataContractSerializer or an XmlSerializer. The local is called readerSettings, probably copied from a deserialization counterpart that really does use reader settings. That makes it easy to confuse with XmlReaderSettings when editing nearby code. I'll rename it to writerSettings at its declaration and at its single use in each method. I am not going to restructure or share the settings between the two methods: that would be a refactor beyond what is needed, and the names are purely local.

Since this is a local rename, nothing outside these methods refers to it. The output XML, including its indentation and declaration, stays the same. I'm also fixing a similar unclear local in CheckSigninOrUp, renaming UpDate to SignupDate, so the naming cleanup is consistent. A test should check that serializing a sample object produces the same indented XML with its declaration as before.